The debugger-setup combo in the project menu command group has no test for two things users rely on. The combo should display the host's current item by name even when the item list is empty. Running the debugger setup must not let an exception from the host escape to the shell; the failure should be reported instead. Both behaviours need test coverage so that a regression is caught.

The test host's OnDocumentChanged only counts runs, so no existing test checks what happens when the run callback fails. The current tests cover the combo's visibility and enabled state and check that invoking run increments host.Runs. Nothing checks the value the combo writes out when queried. I'll give the host an optional Failure exception that OnDocumentChanged throws after counting the run. Every existing test leaves it null, so they behave as before. Putting the failure inside the fake host is the least intrusive way to get at the error path, because the group talks to the host only through that interface.

The new test uses an empty Items array and Current set to "Attach", with a failing host. It invokes the combo command with a null input and an unmanaged variant buffer, then reads the buffer back and expects "Attach". The buffer is freed in a finally block. Next it invokes DebuggerSetupRun and expects it not to throw, with Runs equal to 1. That shows the run was attempted exactly once and the exception was absorbed. How the group reports the failure is left to its own code; this test only pins down that the exception does not propagate.